Two bugs in the end-of-run and store flows. When a player loses again while an earlier continue offer is still counting down, that older countdown can dismiss the new game-over screen early. Also, picking a character in the store leaves the displayed character name stale.

AllowContinueFor waits 2 seconds, shows btnNoThanks, waits the remaining t - 2 seconds, and then calls btn_NoThanksGameOver if the state is GameOver and useExtraTime is not set. Nothing ties that final check to the offer that started the coroutine. If a player continues, loses again, and the first coroutine is still waiting, it sees GameOver and ends the new offer early. I could keep a coroutine handle and stop it, but whoever starts the coroutine would then have to manage that handle. A simpler fix is a counter on UI: each offer takes a new number and acts only if it is still the latest. In the existing test, after the score check, I lose another run and drive time forward. The back button should be in GAMEOVER1 after 6 seconds and reach GameOVER2 only after 4.1 more seconds.

For the store, the selection handler swaps CharPreviews and calls updateCharacter, but it never refreshes the name label. After that call, I set the text of CharacterStoreController.charName from the current player's CharacterInfo name. The test asserts that selecting skin 1 shows "Blue".